The grid manager still sits outside the project's ClickerFishing namespace, unlike the rest of the code. It should move into that namespace, and its "no tile" slot type should be renamed from None to Null. Every caller must keep compiling and behave exactly as before.

Two places in this class use GridManager.SlotType.None. UpdateVisuals checks it before choosing the water sprite, so empty and rock tiles clear both renderers. The press handler checks it too, so empty and rock tiles skip GridSlotPressed. Once the enum member is called Null, both checks fail to compile. I am renaming the member rather than adding an alias, so that only one name exists. Both checks must keep excluding the same two cases, Rock and the empty type, and nothing else. I also update the comment in UpdateVisuals so it matches the new name.

The rename and the namespace move reach other files. The input handler has the same two-way check in two places. The tutorial scripts import GridManager with using static, and those imports need the full namespace-qualified name. One tutorial file probably no longer needs the import at all. I still need to search the project for any remaining SlotType.None references. I also need to check whether serialized scene or prefab data depends on the enum's member names rather than its values. A test should confirm three things: Null and Rock tiles draw no water or object, pressing them does not call GridSlotPressed, and water tiles still get selected.